The import tests open a form through Ui.Open and run the import, but they leave that form open once the test finishes. The forms then build up across the suite and can get in the way of later tests. Each test should close the form it opened when it is done.

Right now this test calls Sheet.Import(Ui.Open("空调1号楼导入"), sPath) as one inline expression inside Ui.Run. That means nothing keeps a reference to the form, so nothing can close it, and it stays open after the import returns. The same happens in eight of the other import tests. That probably leaves stray windows and handlers alive into later tests run by the same Ui helper. A Ui-level teardown that closes every open form would be a bigger change. Closing the form where it is opened is simpler and keeps each test self-contained.

So I keep the form in a local System.Windows.Forms.Form, import into it, and call f.Close() inside the same delegate. That way the close runs on the same thread as the UI work. The tests that already hold f get the same f.Close() after their last click or import. The assertions stay as they are. The messages and database rows checked after Ui.Run should still come out the same, because the import has finished before the close.